The report lookup code resolves column names through a string-loader method called `bj`. The name says nothing about what the method does, so anyone reading or extending the lookup tables has to go and look it up. Please give that accessor a descriptive name across the report lookups and the tests. Every lookup must still return exactly the same values as it does now.

In this lookup, `Object` compares the incoming `Name` against strings fetched with `EmbeddedResourceLoader.bj(id)`. When one matches, it returns the matching `CInvoiceData` member, such as `Number`, `Reference`, `Date`, `Status`, `Total`, `Tax`, `TotalIncVAT` or `Paid`, and sets `Match`. If nothing matches, it returns null with `Match` false. The logic is fine. The problem is that the call's name is unclear. I'm renaming it to `GetString`, which says what it returns. I'm keeping the numeric ids as they are. Replacing them with named constants would be a bigger and riskier edit than the readability gain needs right now.

A rename has to be complete or the build breaks. The other lookups (quote, invoice, customer status, payment) and the report tests use the same accessor with many of the same ids, such as 306, 452 and 469. They all need the same mechanical swap, and I still need to search the rest of the project for leftover callers. Behaviour shouldn't change at all. The existing report tests that resolve columns and totals by data name should still pass after the same swap, which confirms that the ids they use still resolve to the same string.